The scripted test commands can only drive one touch at a time: "touch", "move" and "lift" take a position but have no way to say which finger they mean. Multi-touch behaviour, such as pinching or two thumbs on separate controls, therefore cannot be scripted. Scripts should be able to name a finger, with existing scripts unchanged. Scripts also need a way to set the simulated frame rate.

Today the command switch passes "touch" and "move" a single Vector2 built from the first two arguments, and "lift" takes nothing at all. That means Input.TouchBegin, TouchMove and TouchEnd can only ever act on one implicit touch. I want an optional trailing finger index. It sits after the coordinates for touch and move, at word 3, and as the only argument for lift, at word 1. I'll read it through a small helper that checks the word count and falls back to finger 0. I read from the raw words array rather than through Arg, because the argument may be absent and presumably Arg is not meant for that. Parsing goes through the existing Number, so a non-numeric finger still throws "not a number", and the result is cast to int. The Input touch methods need new overloads or signatures taking the finger. That lives elsewhere and still needs doing, along with tracking several touches at once.

I'm also adding an "fps" command that sets Host.frameTime to 1 / Number(Arg(1)). I still need to check how Host uses frameTime. An argument of 0 would give infinity, which is worth a look. Tests should pin down a few things. Old scripts without a finger should behave exactly as before, on finger 0. Two fingers should begin, move and lift independently. "lift 1" should release only finger 1. A bad finger token should raise an error.